The generated service constructors for FormOperations, and the matching factory code across many other services, are cluttered. They cast values to object before wrapping them in com.sun.star.uno.Any, split the create-then-wrap step across a throwaway local, and cast the context to IQueryInterface when building the DeploymentException. This makes the factories harder to read and review, and inconsistent in style. The aim is one direct expression per factory with no redundant casts. Behaviour must stay the same: the same service name, the same argument order, the same exception handling and the same messages.

Today each FormOperations overload, one taking Controller and one taking Form, calls createInstanceWithArgumentsAndContext with a one-element Any array. The argument inside it is built with an explicit (object) cast. The result goes into a local named any, which is then wrapped again as new Any((object)any) and cast to XFormOperations. An IllegalArgumentException gets its own catch clause. Everything else falls into a bare catch that throws a DeploymentException with the fixed message and ctx cast to IQueryInterface.

The (object) casts and the IQueryInterface cast only restate what the compiler can already resolve. The temporary local adds nothing either. The other generated factories in the project have some of the same noise, such as DocumentCloser, ControlFontDialog, MtfRenderer, XPathExtension, XSLTTransformer, Report Function and DatabaseDataProvider. I want them all in one shape, so the cleanup has to cover them together rather than this file alone. I fold creation and wrapping into a single return expression. I also pass Controller, Form and ctx straight through.

Dropping the casts is only sound if overload resolution lands in the same place. I need to confirm that passing a typed interface reference to the Any constructor still binds to the same overload as before. It must not pick a more specific one that changes the stored type. The same goes for passing ctx to DeploymentException. It should still reach the constructor that takes the context, and that depends on the context type being usable as IQueryInterface; I should check this rather than assume it. A null Controller or Form is still wrapped and forwarded without a check, as it was before. The IllegalArgumentException catch clauses stay where they are. The comment about the form-versus-controller overloads, and the message text, stay word for word.

A test should create FormOperations through both overloads and check two things. It should get back a usable XFormOperations in each case. The service should also still tell a controller argument from a form argument. Another test should give a context whose service manager throws. For the controller overload it should check both paths: an IllegalArgumentException goes through the IllegalArgumentException catch clause, and any other failure becomes a DeploymentException with the unchanged message and the context attached.